Nothing in the test suite checks that the Escape/back key pauses a running game and brings up the pause screen, or that UI buttons play the click sound effect. Both should be covered, so that a regression in either breaks the tests.

The test class already drives full flows: it starts the game, taps "UIGDPR.ClickAccept", advances with Progress and Play, and checks things like Application.QuitRequested. I want one more scenario in that style. After accepting GDPR and entering a level, AudioSource.Played should hold a clip whose name is "soundEffects_" plus the integer value of SoundEffects.UIButtonClick. That proves the buttons tapped along the way actually played the click. Pressing "Escape" should then pause the game. I add a one-second Scene.Wait before asserting, because the pause may be handled on a later frame or after a transition.

The assertions should pin both the state and the UI: Scene.Resources.Process equals GameProcess.Pause, and Shown<UIPause>() is true. Checking only one of them could hide a case where the pause screen appears without the process changing, or the reverse. I am only writing the test. The existing back-key and sound code still needs a look to confirm the clip naming convention matches what I assert.